When I open a wireless channel variable in Definitions > Variables, the channel box sometimes shows a channel from the wrong sensor. This probably happens when channels on different sensors share a name. If the variable is then applied or edited again, it can end up pointing at another sensor's data without anyone noticing. The editor should always show the exact channel the variable was made from, so that what the user sees matches what the variable computes.

When the channel editor loads a variable, it fills ChannelComboBox with every channel of every sensor in the active wireless system. It marks a channel as selected when channel.Name equals variable.ChannelName. Channel names are probably not unique across sensors; the X channel of one sensor is likely named the same as another sensor's. In that case the name test matches several channels, and because selectedItem is overwritten on each match, the last matching channel in sensor order wins. For a channel taken from an earlier sensor, the box then shows a later sensor's channel of the same name, and reapplying would quietly retarget the variable.

I'll compare the channel object itself, channel == variable.Channel, instead of its name. That ties the selection to the exact sensor's channel. Making the loop stop at the first name match would just move the bug to the other sensor, and matching on sensor name plus channel name would duplicate what the object already identifies. The fallback stays as it is: if nothing matches, the first channel is selected, which still needs the active system to have at least one channel. Its comment should say "is the variable's channel" rather than talk about matching a name.

The existing database test built its channel variable from foot[1]. That probably happens to be the sensor whose same-named channel is picked last, which would hide the bug. I'll build it from leg[1] instead and name it "leg x". After applying, the test selects the variable in varListBox and asserts that the editor's ChannelComboBox holds that same leg[1] instance. The expected last-sample value changes to Math.Sin(10 * Math.PI / 360), the leg's component, while the foot's W, the roll values and the rotation checks stay the same.